The generation-pip drawing in CardConstants.drawGenerationPips assigns a bare Action<object, int> delegate to UIPageTable.callback. Page-table and swipe-list callbacks are moving to a wrapped callable form across the UI. This code needs to follow so it keeps compiling and still draws the pips correctly.

drawGenerationPips sets p_pageTable.callback to an anonymous delegate cast to Action<object, int>. For each index, the delegate takes the Card, gets the UIImage child at p_index, and picks its image. Indices up to card.generation - 1 get the tierEmpty image and the rest get unfilled. The callback property is probably being changed from a raw delegate type to a wrapper type, as other panels already wrap their delegates in CallableDelegate or CallbackAdapter. A bare Action assigned here would then no longer fit.

The two-argument signature matches neither the three-argument Action wrappers used elsewhere. So I'm wrapping it in CallableAction, which I assume exists for this (object, int) shape; that still needs a check. The delegate body and its pip logic stay exactly as they are, and only the construction around it changes. A test should check that drawing a card of a known generation gives the same tierEmpty and unfilled split as today. I should also look for any other drawGenerationPips-style callers that need the same wrap.